The cold-formed steel parameters class can't be built with explicit values. Callers have no way to construct it with a chosen specification, braced flange, R and Kf factors, optional Cb/Cm overrides, elastic-buckling flag and check level together. Material validation should also resolve Steel unambiguously to the project's steel material type, so validation checks against the right class.

The class holds its settings in readonly fields (rqn through rqw, plus the common ones handled by the base class), but nothing lets a caller fill them all at once. I'll add a public constructor that takes the shared design options (unity limit, seismic overstrength, live-load reduction, strong and weak deflection limits, size constraints, check level) and hands them to the base constructor. It derives the base's level argument from specification.Level() instead of asking for it separately, so the two can't disagree. It then assigns the CFS-specific values: specification, cold-work increase, braced flange, r, kf, the nullable cbz, cby, cmz and cmy, and elasticBuckling. The nullable coefficients stay null when not given, which I take to mean "compute it". Whether callers rely on that still needs a look.

In Validate, the bare name Steel is probably ambiguous or resolves to the wrong type in this namespace. I'll fully qualify it as IXRARIX.Data.Materials.Steel and keep the "cfs" tag. A test should construct the object and confirm each property reads back what was passed, including null coefficients, and that Validate accepts a steel material.